Fire currently calls every subscriber while still holding the lock on the subscriber list. A slow handler therefore blocks other threads from connecting or disconnecting. A handler that waits on another thread that needs the same lock can deadlock. Handlers should run outside the lock.

Right now Fire takes the lock on m_subscribers, copies the list into a new LinkedList, and invokes each handler inside that same lock. The copy already protects the enumeration against changes a handler makes to the list. The lock, though, is held for the whole time handlers run. Any handler that blocks, or waits on a thread that is trying to connect or disconnect, ties up or deadlocks everyone else who uses m_subscribers. Handler code is arbitrary user code, so holding a lock across it is the real problem.

My fix is to hold the lock only long enough to take the snapshot, then release it and loop over the local copy outside. I am keeping the snapshot approach rather than iterating m_subscribers directly. Without the lock, direct iteration could break if another thread changed the list. Semantics stay as the comment describes: changes made during a Fire apply on the next Fire. A new edge case appears: a handler that is disconnected concurrently may still get one last call from a snapshot taken just before. That seems acceptable.

A test should have one handler try to connect from a second thread while Fire is running. The connect should complete without waiting for the handler to return.